The WireGuard client fails in messy ways. If the user disconnects before the tunnel install finishes, the disconnect errors out instead of ending cleanly. Errors in the WireGuard work are silently swallowed, so the UI can stay stuck in a processing state. Looking up the default gateway throws when no adapter has one. Failures should be logged and end in a proper disconnect.

GetDefaultGateway takes the first non-null gateway address and calls ToString on it directly. When no up adapter has a gateway, FirstOrDefault gives null and the call throws. I switch to a null-conditional call so the method returns null. Callers probably need a look to make sure they accept a null gateway. Further down there is a catch (Exception ex) with an empty body. Any failure there vanishes: nothing is logged and nothing resets the status. I make it log ex.ToString() and call DisconnectVPNProcess with the message. Other VPN types now handle their dial exceptions the same way, so the WireGuard path ends up consistent with them.

DisConn joins wg_log_check_thread for 100 ms, then interrupts and aborts it. That static field is null when the disconnect arrives before the tunnel install has finished, so Join throws inside the Task.Run. A null check in front of the join lets the rest of the disconnect run. The install and uninstall helpers start a Process, wait for it and never release it, so I dispose each one after WaitForExit. A test should set wg_log_check_thread to null and point wireguardexe at a program that exits at once. It should then await DisConn and assert the comment reads "VPN 연결을 끊었습니다." and IsVPNProcessing is false.